When a particle is emitted partway through a frame, its leftover time can pass its first keyframe. When that happens the particle is thrown away and never counted. It should instead move on through its keyframes just as a live particle would. Otherwise short first keyframes cause emitted particles to silently vanish. The same fix is needed in every layer updater that emits particles this way.

Right now, after `InitParticle` and the first `NextKeyFrame`, the emission path calls `ProcessLifeTime` with the leftover `emitCount`. If that returns false, the particle is simply not counted, and the slot at `layer.ParticlesCount` gets reused by the next emission. The existing comment even says so. A live particle that crosses a keyframe boundary is instead handed to `NextKeyFrame`, and it only dies when `NextKeyFrame` reports that the sequence is finished. So a new particle whose leftover time overshoots a short first keyframe gets killed when it should have advanced.

My plan is to loop. While `ProcessLifeTime` returns false and `NextKeyFrame` returns true, I call `ProcessLifeTime` again with 0 elapsed. That re-checks the new keyframe without charging the time twice. I am assuming `NextKeyFrame` carries the overshoot forward, and that still needs a check. Only when `NextKeyFrame` returns false is the particle dropped. Several keyframes shorter than the leftover time should all be skipped in one emission.

Every updater file that repeats this emission pattern has to change the same way. A test should emit a particle with a leftover time longer than its first keyframe and confirm it is counted and sits on a later keyframe. It should also confirm that a particle whose whole keyframe sequence is shorter than the leftover time is still dropped.